In the voucher loading code, the discount line's amount is held in a local variable called `ot`, which says nothing about what it holds. Anyone reading the discount section has to follow it to the end to learn that it is the discount amount after dividing by the currency rate. Please give it a clear name. What the voucher displays must not change.

When the voucher table has more than two rows, the code reads the discount credit line from `dt.Rows[3]`. It takes column 8 as a string and uses "0" if that string is empty. It then divides by the rate from `txtCrnEq`, using 1 as the divisor when the rate is not positive. The result is formatted into `txtDescAmt` with the owner's decimal pattern. The column 1 and 2 values go into `txtAccIDDesc` and `txtAccNameDesc`. The temporary `ot` carries the amount through all of these steps, and the name is unclear. I am renaming it `discountAmount`, because the comment already calls this row the discount credit line. I will keep it a string that is reassigned, rather than splitting it into typed locals, so the rename stays free of behaviour changes. The variable is declared inside this method, so no other code needs to change.

A test should show that the displayed discount is unchanged. The comment's example is a stored 150 at a rate of 1.5, which should display as 100. An empty stored amount should display as zero. A rate of zero should give a divisor of 1. A negative rate is first reset to "1" in the text box, so it also gives a divisor of 1. The guard checks `dt.Rows.Count > 2` but then reads index 3. That mismatch is separate from this rename and deserves its own look.